When a picked end accessory such as a cap is replaced with a catalog product through drawModel with "replace:true", the new product does not reliably face its pipe. Its connector's direction comes out wrong when the run is level but turned in plan against the product's connector, or runs straight up with the connector turned about itself. The replaced product should sit with its connector on the old connector's origin and facing the same way, along the pipe, for any run orientation. Otherwise the product cannot be connected and the model is wrong.

The replace path builds a connector-to-connector transform, trafoOuter, and uses only its rotation. Two moves then bring the new connector's origin onto the old one. Today it composes connectorBasedLast with the inverse of connectorAlignedLast. connectorBased is the new product's connector and connectorAlignedLast is the old connector's frame, so that product turns the old frame onto the new one, the opposite of what is wanted. In simple cases the error hides, and correctRotationIfNecessary was relied on to fix a "flipped or tilted" Z afterwards. With a plan angle, or a vertical run turned about itself, the inverse rotation lands somewhere else entirely.

The fix is to swap the order: connectorAlignedLast times connectorBasedLast.Inverse turns the new frame onto the old one. I prefer that to making correctRotationIfNecessary do more work, because that step only realigns Z about the connector and cannot recover the roll about Z. With the correct rotation it only has to remove rounding tilt, and I'll reword its comment to say so. The cross product it uses as a rotation axis is currently not normalized, so for the tiny angles it now sees, its length is about the sine of the angle. I'll normalize it so the axis is a proper unit direction. An exactly opposite Z would still give a zero cross product, but the corrected rotation should no longer produce one.

The test should build a one-connector fitting on a frame made from a plan angle, an upward angle and a turn about the connector, with a pipe running along the frame's Z. It then picks the fitting and calls drawModel with a product whose one connector, per its comment, faces +X with Y up. It asserts that the single placed instance's connector BasisZ matches the frame's Z and that its origin stays at zero. Two cases are needed: a level run at 30° in plan, and a vertical run turned -90° about itself.